When the averaged tare is applied to full weighings, the tare mass comes out wrong whenever a channel's nominal unit is not grams. The mean tare should be used in the nominal channel's own unit, and converted only into the calibrated channel's unit, so net results stay correct.

Right now sredniaTary is treated as a gram value. It is multiplied by UnitManager.GetMultiply(Unit.g, …) once for the NetAct unit and once for the NetCal unit, and the two results build the nom and cal Net objects that go into the Gross tare. The mean, though, is probably taken from readings already expressed in the nominal (NetAct) unit. Whenever that unit is not grams, both tare components get scaled by the wrong factor. When it is grams the multiplier is presumably 1, which would explain why the bug hides in the common case.

The fix is to pass sredniaTary straight through for nom and convert it from NetAct.Unit to NetCal.Unit for cal. I still need to check how sredniaTary is computed earlier in the file to confirm it really is in the NetAct unit. A test should use a nominal unit other than grams, plus a calibrated unit that differs from it, and assert that both nom and cal tare values match.